The data helper class has no way to call a stored procedure that takes one int and returns an ID which may be NULL, or to get rows from a procedure that takes an int plus a bit that may be "unset". New callers need both, for example custom person fields and person lookups. Without them each caller hand-builds the SqlCommand, with its own parameter and NULL handling and no deadlock retry.

The class already has ExecuteCommandReturnNullableInt-style helpers. They build a command through CreateSqlCommand on an open connection, add typed parameters and run it through the Data retry-on-deadlock wrappers. What's missing is a variant that hands back a NullableID instead of a NullableInt, and a reader variant that takes a bit argument. I'll add ExecuteCommandReturnNullableID, which sets one int input and one int output. It runs through ExecuteNonQueryRetryDeadlock and then wraps the raw output value in a NullableID, so a DBNull output comes back as a null ID rather than an exception. That relies on NullableID's object constructor treating DBNull as null, which is worth a quick check.

For the reader variant I'll take the bit value as object, not bool. That way a caller can pass DBNull (the TriState.Value case) and the procedure sees NULL. A plain bool overload couldn't express "unset". It returns ExecuteReaderRetryDeadlock's reader and leaves closing it to the caller.

Tests should pin down three things. A NULL output gives a null ID. A real value gives that ID. Passing DBNull for the bit reaches the procedure as NULL.